The SQL helper offers several ways to do the same thing: a generic `Parameter<T>` next to the object-valued `Parameter`, and `Q` and `X` overloads that take one parameter and then an array beside the plain params-array forms. The extra forms add nothing, clutter the API and make overload choice harder to predict. I want fewer overloads for building parameters and running queries. `Parameter` must keep the `@` prefix and turn null into `DBNull`, and `Q` and `X` must keep working.

Today `Parameter(string, object)` and `Parameter<T>(string, T)` build the same `SqlParameter`: the name goes through `ParameterName` and a null value becomes `DBNull.Value`. The only difference is that the generic form casts to object first. `Q` has a params form and a "first parameter, then array" form for both the connection string and `BdItem`. `X` has the same split for `BdItem`. The split forms just `Join` their arguments and forward, so each pair is pure duplication. With a single SqlParameter argument, the compiler can choose between two candidates, and I would rather that choice not depend on subtle tie-break rules.

I am dropping the generic `Parameter<T>`, both split `Q` overloads, and the split `X(BdItem, …)`. The non-generic `Parameter` boxes value types the same way and still handles null, so callers like `Parameter("ano", 2024)` compile unchanged and give the same result. The class summary needs rewording so it no longer says `Q` takes the split form. `X` still offers it, probably through the connection-string overload, which I keep for now. `Join` is probably still used there. Any caller that passes `SQL.EmptyParam` to `Q` will now bind to the params form and send an array holding one null. I need to check that `Q`'s body skips null entries the way the old `Join` path presumably did. Explicit `Parameter<int>` or `Parameter<string>` calls elsewhere need updating. I am also removing the nullable `To_ddmmyyyy_ZeroPadded(DateTime?, string)` extension as part of the same cleanup, and any callers of it need a look.

The test should check three things: `Parameter("@ano", 2024)` keeps the single `@` name, `Parameter("x", null)` gives `DBNull.Value`, and `EmptyParam` stays null.